Collision and trigger code compares against raw layer numbers such as 4 for water and 8 for the player. These magic numbers are hard to read and have to be explained in comments. They also break silently if the layer setup changes. The checks should use named layers across the project, including the water-splash check here.

In WaterDivable, OnTriggerEnter2D and OnTriggerExit2D check `col.gameObject.layer == 4` to detect water. The `isInWater` flag then decides whether to move `waterSplash` to the current position and activate it. The number 4 only makes sense because the class summary says "layer 4 trigger". The same bare literals are spread across Larval, Bullet, WaterPump and the player-trigger scripts, so they drift apart and each one needs its own comment.

I'll compare against a shared named constant, Layers.Water, rather than calling LayerMask.NameToLayer("Water") in each handler. That avoids a string lookup on every trigger event, and one definition serves every script. The value must equal the current 4, or splashes stop firing. The enter/exit logic and the `isInWater` guard stay exactly as they are, and the summary should say "Water layer" instead of the number. A test should confirm that a Water-layer trigger still splashes once on enter and once on exit, and that other layers do not splash.